The profile test fakes the crop dialog's result, so it does not cover a real photo being picked, rotated and saved. A 24-bit JPEG rotated after drawing crashes under libgdiplus. The test needs to drive the real file dialog and crop dialog.

Today the only code that answers a file dialog sits inside the chat tests' Attach. It starts a 50 ms WinForms timer that waits for a modal form with an AcceptButton. It then types the path into the dialog's DropDown-style ComboBox and clicks accept. The profile test wants that same behaviour to pick a JPEG before calling BrowsePicture. So I'm lifting it into a shared internal static AnswerFileDialog(string file) in the common Tests helper, and Attach will just call it. I'm not copying the block a second time. The helper fully qualifies System.Windows.Forms.Timer, because this file may also see another Timer. The timer disposes itself once it finds the dialog, so it answers only one dialog.

The profile test will save a 900×600 JPEG and answer the file dialog with it. A second timer will press btnRotateLeft and then btnSave in CropPictureForm. After that, DataStorage.Owner.DP.Data becomes the expected picture. The test should pin down that rotating a 24-bit photo no longer crashes. The crop form fix, which keeps a 32-bit copy, lives in its own file.